The cross-array implicit mappings collection wrapper offers no way for managed code to subscribe to the persist-sink Progress event. There is also no COM-import interface that pairs the mappings interface with its event source. Callers need both so they can receive progress notifications during save and load, the same way they can with the other configuration wrappers.

Right now the FPCCrossArrayImplicitMappingsClass wrapper only forwards Item and GetEnumerator as externs. Nothing on it exposes the IFPCPersistSink_Event source, even though the COM object probably raises Progress. There is also no coclass-level interface for it, so code cannot declare a variable of the collection type that carries both the mappings members and the event. The same gap exists across the sibling wrappers: cross-array settings, cross-array, the single mapping, content type sets, protocol definitions and others. I'm fixing them all the same way.

I'll add a ComImport interface named FPCCrossArrayImplicitMappings with GUID 6D4754A6-480B-4194-8F0E-C8663F0DEC73. It derives from IFPCCrossArrayImplicitMappings and IFPCPersistSink_Event, and CoClassAttribute points it at the class. I'll also declare an extern Progress event of type IFPCPersistSink_ProgressEventHandler on the class. This follows the standard interop coclass pattern, so I'm not adding hand-written helper methods. The class will probably also need to list the event interface as a ComSourceInterfaces entry. That still needs a check. A test should confirm that casting the object to the new interface works and that a Progress handler can be attached.